Two presenter message constants have misleading names. MsgGridLayoutUpdated actually carries the model's "update cars" notification, not a grid-layout change. Live_Times_Changed is really the data-stream configuration refresh. The names should say what each message means, so that people reading subscriptions and handlers are not misled about what triggers them.

In this presenter, the constructor registers Msg_GridLayoutUpdated in ProcessActions and subscribes MsgGridLayoutUpdated at normal priority. The message dispatch switch lets that message fall through alongside MsgTaskFetched, so both are queued and handled later in batches. The constant behind the name is ModelMetier.rPresenter.Msg_M2V_UpdateCars. Nothing about it concerns grid layout, so the name leads readers to wrong conclusions. The same problem exists for EMvpMessage.Live_Times_Changed, which maps to Msg_M2VRefreshDataStreamConfig. The live-gap presenter reacts to it by reloading power-mode colours, which fits a config change and not a timing change.

I am renaming rather than adding new aliases. Keeping both names would leave the misleading one available and split usage. Because the underlying string values stay the same, the subscription priority, the batching path and the handler body all stay as they are; only the identifiers change. The constant becomes MsgCarsUpdated and the handler becomes Msg_CarsUpdated. Every reference to the old names has to move in the same change, including the message definitions and the other presenter, or the build breaks. There is nothing new for a test to cover beyond confirming that the project builds and that the handler still fires when the update-cars message arrives.